The request-handling code in the local signing API server is harder to read and maintain than it should be. The JSON bodies for the sign endpoints are parsed with awkward casts split across lines. The XML endpoint uses throwaway names like `req2` and `result2`. The XML verify-failure check compares against a hard-coded literal that can drift from what the signer actually returns. A comment about the default standard also hedges with "presumably". The code should be tidied so it reads cleanly and stays in step with the signer, without changing any endpoint's behaviour or responses.

Each sign handler in `LocalApiServer` reads the body with `ReadBody`, then deserializes it with the non-generic `JsonConvert.DeserializeObject(text, typeof(X))` and casts the result back to X. In every case the cast's opening parenthesis sits at the end of one line and the type on the next. This affects `/sign/text`, `/sign/detached`, `/sign/xml`, `/sign/pdf` and `/sign/pdf/hash`. It works, but it reads badly. The generic `DeserializeObject<T>` overload returns the same typed object, or null for a "null" body, so switching to it changes nothing the null checks rely on. The `req == null` style guards stay where they are.

The XML handler has a naming problem. The text handler already uses `text` and `req`. The XML handler was named by appending 2, giving `text2`, `req2` and `result2`, while the detached, pdf and hash handlers use descriptive names like `detachedJson`, `pdfReq` and `hashReq`. I'll rename the XML locals to `xmlJson`, `xmlReq` and `xmlResult` to match that pattern. These locals are scoped to the XML branch, so renaming them touches only that block. That includes the validation condition, the `SignSettings.Resolve` call, the `SignXmlBase64` arguments, every sentinel comparison, and the final `signed` field.

Among the sentinel checks, "XADES_VERIFY_FAILED" is the one I most want to tie to the signer. `XadesSigner` already exposes `ErrVerifyFailed`, so I'll compare against that constant. If the signer ever changes its wording, the server will still map it to the verify-failed response instead of returning a sentinel as signed data. The order matters and stays the same. The "0", "XPATH_DATA_NOT_FOUND", "XPATH_SIGN_PARENT_NOT_FOUND" and verify-failed checks all run before the null-or-empty check and the success branch. I still need to confirm that the constant's value is exactly the literal used today, so the mapping doesn't shift. I'm leaving the other two XPath literals as they are unless the signer has matching constants; that needs a look.

The path normalisation passes `new char[] { '/' }` to `TrimEnd`. The params overload taking a single `'/'` trims the same trailing slashes, and `ToLowerInvariant` still follows. "/Sign/Text/" still routes like "/sign/text", and the `StartsWith("/sign")` activity tracking is unaffected.

The comment above `SignSettings.Resolve` says a missing standard "presumably" falls back to the configured default. I'd rather state it plainly, but only after checking that `Resolve` really handles a null or empty `standard` that way. If it does, the comment becomes a firm statement. If not, the comment must describe what actually happens. The null-return case for an unrecognised standard is already handled by the branch that follows.

Nothing outside this file should need to change, since no signatures or response shapes move. Tests should pin down several behaviours. A trailing-slash, mixed-case path still reaches the right handler. A body of "null" or missing required fields returns 400 on each endpoint. An XML request whose signer result equals `XadesSigner.ErrVerifyFailed` yields the verify-failed response, not `ok = true`. A normal XML signing run returns the signed string under `signed`.